The constant `EnergyPerScore` on `HODLController` is misnamed. It holds the score needed for one energy (30000), not energy per score. That makes reward text and calculations confusing to read and easy to get wrong. The name should say what the value means, and nothing the game does should change.

`HODLController.EnergyPerScore` is 30000. Every calculation that uses it treats it as a divisor of score. `EnergyEarned` returns Score / (float)EnergyPerScore. The leaderboard shows "1 Energy per " + EnergyPerScore + " Score". Leaderboard rows at difficulty 0 compute highscore / EnergyPerScore for the energy reward. The value is score per energy, so the name is backwards, and someone could easily multiply by it. I'm renaming it to `ScorePerEnergy` and not keeping the old name as an alias. An alias would keep the wrong name in use and readers would still see it.

Since it's a const, every reference has to move with it. That covers `EnergyEarned`, the `HODLAntiCheat.AddDivine(3, 3, ...)` call and the two spots in `HODLLeaderboard`. The value is untouched, so displayed text, reward numbers and submitted values stay the same. Other callers in the project still need a search. The compiler will flag any I miss. A test should check that 30000 score yields one energy and that the leaderboard string still reads the same.